The font picker loses combined styles. When its Value is set to a font that is, say, both Bold and Italic, the style box shows only one of the two, so the font read back is no longer Bold, Italic. Setting a font whose family was not cached at startup can also throw. And when the user picks another family in the drop-down, the style falls back to the family's first style instead of staying as it was. The picker should keep the style it was given, combined ones included, unless the new family cannot show it.

In the Value setter, the style to select is chosen by looking up Styles under the font's family name. That lookup throws KeyNotFoundException for a family that was not cached at startup. It then picks the first listed style x for which (f & x) == x, and lets Regular match only when f itself is Regular. For Bold | Italic this lands on whichever single style comes first, so the combination is dropped. The closing check sets index 0 whenever SelectedIndex is below 1. In listBox1_SelectedIndexChanged the combo is cleared, refilled with the styles that new FontFamily(name).IsStyleAvailable accepts, and always set to index 0, which throws away the user's current style.

I could add every bitwise combination to the Styles lists, but that would crowd the combo with entries nobody asked for. Instead, the setter will select the font's own style and insert it into the items when it is missing. That also removes the dictionary lookup that could throw. On a family change, I'll remember the selected item before clearing. If the new family lacks that entry but IsStyleAvailable accepts it, I'll put it back. Then I'll select its index, or Regular's when nothing was selected, and use Math.Max with 0 so a style the family cannot show falls back to the first entry. Items.Contains and IndexOf compare boxed FontStyle values by value, so the lookups work.

A test should set Bold | Italic and read that same style back. It should then set a Regular font at 14 points, open the drop-down, pick a different family, and check that the style is still Regular and the size is still 14.